Two local variables in the log viewer code have names that say nothing. In the print-preview setup, the registry value naming the default mail program is held in `obj2`. In the constructor that takes a plugin name, file name and content type, the "is this a single .log file" test is held in `flag`. Rename both so a reader can tell what they hold, without changing any behaviour.

In the print-preview code, the default value under HKEY_LOCAL_MACHINE\SOFTWARE\Clients\Mail is read into `obj2`. If that value is null or its string is empty, command 28's visibility is checked and the command is probably hidden. The nearby comment already says the value names the default mail program, so I'll call the variable `mailClient`. In the constructor, `flag` is true when `fileName` is non-empty and, lowercased, ends with ".log". It is then used twice. First, it decides whether a WebAndPlugin type falls back to Web. Second, it decides whether `fileName` is combined onto `pluginName` with `Path.Combine`. The comment calls this case selecting a single file, so `isSingleFile` fits.

This is a rename and nothing more. I'm leaving the conditions, the `ToLower().EndsWith` check, the registry path and the `(PrintingSystemCommand)28` cast exactly as they are. Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. I'll check that each method has no other local already using the new name. There is no new behaviour to test. The existing behaviour still matters: hiding command 28 when no mail client is registered, the WebAndPlugin-to-Web fallback, and the path combining for a single .log file should all work the same afterwards. I'll confirm the project still builds.